Profile and parameter export still builds its JSON from the in-house ElementNode/JsonArray tree. Several components are moving to Newtonsoft.Json, so this filter chain's profile serialization must produce Newtonsoft objects too. Mixing the two JSON models breaks callers that pass one shared object between components.

SerializeForProfile walks _filters. For each filter it takes the Option items, if there are any, and adds an entry under a prefixed function name to a ref ElementNode. The entry is a JsonArray built from those items, or an empty JsonArray when there are none. Callers elsewhere now create Newtonsoft.Json.Linq.JObject instances. The barcode reader, FilterChain.WriteProfile, ReplacementRuleList.ExportRules and PdfExtractorBase.BuildParameters all hand or expect a JObject, so the old ElementNode signature no longer matches how callers build the tree.

I am changing only the parameter type and the array construction to JObject and JArray, and I keep the loop, the prefix logic and the null fallback as they are. I am not wrapping or converting between the two models, because everything around this method is already switching to Newtonsoft. One open point: JArray(params2) has to accept whatever GetItems returns, so I still need to check how it treats the item types, nested arrays in particular. A test should serialize a chain that holds one filter with options and one without. It should check that each key carries its prefix, that the first gets an array of the option items and the second gets an empty array.